When the updater runs in the Solletro or ASP OEM mode, LCD entries that arrive under the generic IC1020 FR LCD name keep that generic name instead of the OEM's LCD name. Lot/serial lookups for Solletro and ASP LCDs should also happen only in productivo or develop mode. Users need to see the correct OEM LCD name, and the lookup should not run in other modes.

Right now, the line that is supposed to rename the LCD entry calls Replace on ic1020FRLCDName with ic1020FRLCDName, so it does nothing. An entry carrying the generic name keeps it whatever BioUpdateF.oemMode is. The only OEM renaming happens afterwards, and only when subSplit[2] contains "0.0.0". So a Solletro or ASP LCD that has a real version is still labelled as the IC1020 FR LCD. I will make the replacement target depend on oemMode: solletroLCDName for Solletro, aspLCDName for Asp, and ic1020FRLCDName otherwise, so the default path behaves as it does today. The existing "0.0.0" overrides stay in place after it.

Renaming has a side effect. Once the name becomes solletroLCDName or aspLCDName, the getloteserie condition's first clause, subSplit[0].Contains(ic1020FRLCDName), may stop matching, unless one name contains the other, which I still need to check. The second clause, for Solletro and ASP names, would then start sending every renamed entry whose subSplit[2] lacks "0.0.0" to Program.getLoteSerieLCD while getloteserieErrors is below 5. I want that lookup for OEM LCD names only when BioUpdateF.productivoMode or BioUpdateF.developMode is set, so I will add that to the OEM-name clause and leave the ic1020FRLCDName path untouched. The limit of getloteserieErrors < 5 and the "0.0.0" exclusion stay as they are. A test should check the displayed name for each oemMode, and check that getLoteSerieLCD is called for Solletro/ASP names only in productivo or develop mode.